When the main window swaps one screen in its content panel for another, the old screen is left undisposed, so windows and handles pile up as users move around the app. The modal SMS dialogs opened from the tree are not disposed after closing either. Screens that leave the panel should be released.

In MainFrm, every navigation handler builds a new embedded form and puts it in Panelm. The screen it takes out is never shown again, but nothing disposes it, so each click leaks a form and its controls. I could make every handler dispose what it replaces. Handling Panelm.ControlRemoved once in the constructor is simpler, because one handler covers every path that empties the panel. That only holds if no handler takes a screen out and puts it back later, and the constructor comment states that assumption. The SmsdiyFrm and SMSviewFrm dialogs are shown modally with ShowDialog, which does not dispose them on close, so each needs an explicit Dispose once it returns. Branch "8" never set txtavname, so top_support_Click rebuilt whichever module it already held. I'm setting it to "sale" so the sales overview comes back, since the customer list belongs to the sales module.

The existing test clicks buylist, then tm_buy, then top_support, and finally buyqlist. It should also keep both screens it replaced, the one shown after buylist and the one after top_support, and check that each IsDisposed once it has left the panel.